When a vault is opened and a lock file already sits beside it, the session sometimes decides on its own that the lock is abandoned and takes over write access. It does this when the lock names this machine and its process no longer seems to run. That guess can be wrong, and the user never gets to choose. Any existing lock should open the vault read-only, with the usual reason shown and the option to take control. Creating a new vault must still never overwrite a file that appeared in the meantime.

Today, when the lock check finds a holder, ReadLockHolder returns a parsed LockHolder and IsStaleOnThisHost runs on it. That method compares Host with Environment.MachineName, skips our own Pid, and then asks Process.GetProcessById whether the process has exited. An ArgumentException or InvalidOperationException counts as stale. If the lock is judged stale, the session writes its own lock through WriteOwnLock and opens read-write. If that write fails, it falls back to SetUnwritable. The heuristic is weak. A PID can be reused by an unrelated process, in which case we wrongly stay read-only. Two machines that share a name on a shared folder look alike, in which case we wrongly take over. Either way, the takeover happens silently, while CanTakeControl and TakeControl already give the user an explicit path.

So I am removing IsStaleOnThisHost and the branch that calls it. Every readable or unreadable holder then takes the same path: IsReadOnly is true, CanTakeControl is true, and ReadOnlyReason is built from the holder when there is one. That makes the System.Diagnostics import unnecessary. The Parse summary also has to stop saying that a malformed lock "is not taken over", because nothing is taken over automatically any more. Separately, the new-vault path writes the file inline with FileMode.CreateNew and a flushed FileStream. I am moving that into a WriteNewFile helper so the create-only write lives in one place. I still need to confirm that the helper keeps the no-overwrite guarantee, since the existence check runs earlier and a file can appear in between.

In the tests, the lock scenario loses its stale-takeover step and the test name drops "StaleLockTakenOver". The read-only-file part with s4 stays. A test worth keeping in mind would write a lock naming this host and an implausible pid, then assert that the session opens read-only with CanTakeControl set, and that TakeControl still succeeds when the file is writable.